Procedural tileset float parameters such as probability are read using the machine's locale. Where the locale uses a comma as the decimal separator, "0.5" is not read as a half. Map files should give the same values on every machine, so "." should always be the decimal separator.

The test file covers ProceduralTilesetParams. It already checks that GetFloat falls back to the default when probability is empty. The parser it exercises calls float.TryParse with no culture, so it uses CultureInfo.CurrentCulture. On a comma locale, "0.5" either fails to parse or is read with "." as a group separator, and the result is not 0.5. The fix on the parsing side passes CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. Here I need a test that pins this down on any build machine.

I won't depend on the machine's real locale. Instead I clone the invariant culture, set its decimal separator to "," and its group separator to ".", and assign it to CultureInfo.CurrentCulture. Then I check that a sparkle element with probability "0.5" gives 0.5f. The old culture goes back in a finally block, so a failed assert cannot leak the swapped culture into later asserts or other tests. That needs a System.Globalization import.